When a DigiTwin log path uses forward slashes, the parser takes everything after the last backslash as the file name. That keeps the folders in the name, so the decoded copy points into folders that do not exist under the temp directory and parsing fails. Any valid path should work. Also, the file-type names should say whether a file is encrypted, since that is what picks the parsing path.

Every log parser switches on `Utility.CheckFileType`. In the `BinaryFile` case (DigiTwin) it builds `fileNameWithExt` with `Substring` after `LastIndexOf("\\")`, joins it to the temp path, decrypts into that file and reads it back. With forward slashes `LastIndexOf` returns -1, so the whole path becomes the "name", and the temp target gets the source's folder structure. `Path.GetFileName` already knows the platform's separators, so I use it rather than adding a second `LastIndexOf` for '/'. The same hand-rolled line is in the alarm, audit, totalizer and batch parsers, and each needs the same fix. The old comment in this file describes the old flaw, so it has to be rewritten.

I am also renaming the enum members. The real difference between the groups is encryption: `BinaryFile` files go through `DecryptFile`, and `TextFile` files are read as plain lines. So they become `Encrypted`, `Unencrypted` and `PRIDERIXEncrypted`. The enum declaration, every return in `CheckFileType`'s extension patterns, and every switch must all change together, and any other users of the names still need a look.

Tests should pin down two things. First, an encrypted file given by a forward-slash path decodes into the temp folder itself and parses. Second, `CheckFileType` returns the new member for each extension pattern.